The command tests have fallen out of step with the dialogs they drive. The user-information dialog's OK button now follows the cmdOK naming, and the subscribe-to-notifications flow shows a user prompt captioned plainly "User". The tests should find and check what the dialogs really present.

The "Update User Information" test fills in txtEmail and then looks up a Button named "ok" to click. That button now goes by cmdOK, the same name the new About form gives its OK button. So the lookup has to use cmdOK, or the click never happens and the email assertion against ConfigurationCache.GetCurrentJTXUser() cannot pass.

The subscribe test answers Cancel and then OK, and compares the last three recorded dialogs. Today it builds the middle caption from Text("CaptionUser"). The prompt probably shows the literal caption "User" now, so the resource no longer matches, or may no longer exist. I could keep a resource lookup under some other key, but pinning the literal "User: " states exactly what the user sees and doesn't depend on a key that may have moved.

The other two expected entries still use Text("PromptSetEmail"), Text("Error") and Text("EmailNotSet"), and their order stays the same. With these changes the tests should pin down three things: clicking cmdOK saves the typed email, and the dialog sequence ends with the set-email prompt, the "User" prompt, and the email-not-set error.